Three small helpers in the spectrum-monitoring measurement code each store their result in a local variable and then immediately return it. That adds noise without adding meaning. Tidy them so each returns its computed expression directly, with exactly the same results.

The quantum calculation computes Math.Max(1, (pts - 1)) / 15e6 into temQ and then returns temQ. The span helper multiplies carriersSpan by 1.2 into span and returns it. The offset helper subtracts carrierRefFreq from chpCenterFreq into cenfreqOffset and returns that. None of these locals is reused, logged or named in a way that explains more than the comments above them already do. The comments, such as the 1001-point example and the 10 MHz to 12 MHz example, carry the meaning, so the temporaries only get in the way of reading.

I return each expression inline and leave the comments, operand order and arithmetic exactly as they are. That includes the integer Math.Max followed by division by the double 15e6, so the result types and values stay the same. I could also rename things or reformat the odd spacing before the semicolon, but I keep this to a pure inline. Nothing else needs changing. Existing tests of these helpers, if any, should pass unchanged. It is worth checking boundary values such as pts of 0, 1 and 1001, and a zero span.